The project can fail to compile, and this item-source script is one of the places that can fail. Its "Init" and "UpdateID" editor context-menu attributes use the bare name ContextMenu, which can be ambiguous. Its damage handling passes a float where an int is expected. It needs to build again, with the editor menu entries and hit behaviour unchanged.

Another ContextMenu type now appears to be in scope alongside Unity's, probably from a reusable namespace the project now imports (PlayerStats gains a `using GALMEZA.Reusable`). As a result, the bare `[ContextMenu(...)]` on UpdateValues and UpdateID no longer resolves. I will fully qualify both as `UnityEngine.ContextMenu`, the same way PlayerStats and the quest test helpers are being updated. A file-level alias would also work, but qualifying each attribute keeps every file consistent and touches nothing else. The menu labels "Init" and "UpdateID" stay exactly as they are.

Damage now comes in as a float, as the base GetDamage signature takes it, but ReduceDamage apparently still expects an int. I will cast at the call rather than change ReduceDamage's signature, because other callers may depend on that signature and still need a look. The cast truncates toward zero, so fractional damage loses its fraction, and any hit below 1 reaches the reduction as 0. A check should confirm the scene compiles, that both context-menu items still appear and run, and what a hit with fractional damage now does to health and drop progress.